When a ball card on the deck screen is dragged, the icon that follows the pointer is a loose object outside the UI canvas. Because it also catches pointer raycasts, the slot under it never gets hover or drop events. The icon should sit on the card's canvas and let the pointer pass through, so the player can drag a ball onto a deck slot and drop it there.

Right now DragMe.OnBeginDrag creates a new "icon" GameObject, adds an Image with the card's sprite and leaves it at the scene root. A UI Image only renders under a Canvas, so the icon probably isn't visible at all. Its Image also keeps raycastTarget at its default of true. Since the icon follows the pointer, it probably sits between the pointer and the slot, and then DropMe never sees OnPointerEnter or OnDrop. The fix is to parent the icon to transform.root, which is the card's canvas, and turn raycastTarget off. I could search for a Canvas by type or add a CanvasGroup with blocksRaycasts off. The root is simpler, though, and fits how the scenes are built, with the cards placed under the canvas.

In the test, the cards are currently created at the top level, so I'll put them under a "Canvas" GameObject. That way transform.root has a name I can check. After OnBeginDrag and OnDrag, the test should check three things: the icon's sprite, that its parent is named "Canvas", and that raycastTarget is false. Then the existing hover-and-drop steps still run. I'll update the DragMe summary comment to match.